The tenant master-data form (H5PEht1) has a Stammdaten menu whose entries carry the same texts as the start screen: houses, tenant accounts, users, display settings, appointments and Word documents. Clicking those entries on this form does not open the matching screens, so a user has to leave the tenant screen some other way to switch. The entries should open their screens the way the other menus of this form already switch programs. Choosing the tenant entry should tell the user they are already here. The display-settings entry should be refused while no house exists yet.

The form already loads the texts of MnuStObj, MnuStEht, MnuStVKto, MnuStAnw, MnuStAnz, MnuStTermigO and MnuStWordgO from HausMStart in H5PEht1_Load, and it sets HProgBez there before any message box can appear. So the menu looks complete, but I need to give its items click behaviour that matches how this form's other menus hand off to another program. That pattern is FileClose, then Close, then Show on the target form, and each Stammdaten item except MnuStEht gets one handler doing that. I'm not routing through a shared helper with a form parameter. The existing menu handlers are written one per item, and keeping that shape keeps them easy to compare and to give special cases.

There are two special cases. MnuStEht points at this same screen, so closing and reopening it would throw away the user's state for nothing. Instead it only shows an information box saying the user is already in HProgBez, with HProgBez as the caption. MnuStAnz opens display settings, which make no sense with no house stored. It checks ListViewObjNr.Items.Count, and if that is zero it shows a critical message pointing the user to the house-entry program and exits without closing anything. That list is filled in Load, probably from the house file, so I should confirm it truly reflects whether any house exists.

The other handlers call FileClose before Close so that no file handle stays open while the next form opens its own. Each target form (H5PObj1, H5PVKto1, H5PAnw, H5PAnzSt, H5PTermigO, H5PWordgO) should be checked for the expected default instance. A test should cover three things: each item closes this form and shows the right target; the tenant item leaves the form open and shows the notice; the display item is blocked with an empty house list and passes once one house exists.